The test helper that answers modal dialogs can lose track of a form that is hidden and shown again quickly, such as a default form instance reused for a second ShowDialog. That second showing is never answered and the test stalls. Also, when the program runs in a child process, the parent test cannot see which message boxes appeared. Both showings should be answered, and the messages should be readable from outside.

Today Atender walks the open modal forms. It records and closes each MessageBoxForm, and it passes any other modal form to Manejar once, using the atendidos set to prevent repeats. It clears that set only at the start of each Atender pass, dropping forms that are not visible. If a form is hidden and shown again between two passes, that pass sees it visible and keeps it in atendidos. The reopened dialog is then never passed to Manejar again. My fix is to stop relying on a visibility snapshot. When a form is handed to Manejar, I subscribe to its VisibleChanged and remove it from atendidos the moment it becomes hidden. I call RemoveHandler before AddHandler so a form handled more than once never gets duplicate handlers.

For the child-process case, Mensajes only lives in that process's memory. So I add a Registro path, and each captured message is appended to that file with a line feed. When Registro is empty or Nothing, the comparison with "" skips the write, so in-process tests behave as before. A test should show a form modally twice in a row and check that Manejar runs both times. It should also check that messages appear in the file in order when Registro is set.